The "Proximity voice" server setting's description says only that nearby players can talk and the server relays it. It never says what a player must turn on to be heard, so admins who enable it may think voice is simply on for everyone. The description should say what a player needs to talk.

In BindPackProximityVoice, the description for CysaRa.Content.ProximityVoice.Enabled says that players near each other can talk, louder the closer they are, and that the server relays it. It leaves out what each player has to do. A player only talks with Voice microphone on and with either Voice talk key or Voice activation. An admin reading the server option would not learn that. Other descriptions in the same set are also being filled in with missing detail, so this one should match.

I will only change the description text. I will name the client options with the same wording players see, "Voice microphone", "Voice talk key" and "Voice activation", so the text points to real settings. Those names still need checking against where the client options are bound. The key, the default of false, and the range and server mutes entries stay as they are. There is no behaviour to test, beyond checking that the text reads correctly in the config file.